On the field and flower-bed items, the lucky-harvest crop fountain's particles are not pulled down as the fountain falls. The effect should look like a real fountain, with particles that arc back down instead of not falling. Both the field and the flower-bed harvest fountains need this, and both should still start out hidden.

The host builds a CropFountainManager under each field item (named "CropFountain") and under the flower bed's m_Harvest object (named "fountain"). It wires the manager and deactivates the GameObject. Nothing on those GameObjects moves the particles, though. The effect probably relies on a legacy ParticleAnimator sitting beside the emitter to apply force or gravity each frame. Without it, the particles are not pulled down as the fountain falls. So I will add a ParticleAnimator to each fountain's GameObject. I considered faking the motion inside CropFountainManager, but that would duplicate the animator's job. Adding the component keeps the hierarchy close to what the manager probably expects.

The order matters. I add the component before SetActive(false), so the object starts disabled with the animator already present and no frame runs half-built. For the flower bed, the current one-line Wire/Add/SetActive chain has to be split around a local variable so I can attach the component. I should still check that the legacy emitter and renderer the animator needs exist on these objects, and whether the animator's force settings need values. A test should check that both fountain objects carry a ParticleAnimator and are inactive after setup.